The helper classes nested under FileTR.INTN that are used while integrated nodes are gathered carry opaque names such as lf, lh, le, bvr, bvt, bvl, bvf and bvg. The same is true of related helpers like adk, adq and aof. Their purpose can only be learned by reading the bodies. Give them names that say what they do, so the integrated-node and BTRI code can be read and maintained. Behaviour must not change.

Inside INTN there are three small sealed classes. The first holds the member whose line is being processed, and its predicate tells whether another member lies on one of the lines in mem.line.integrated_lines_independent. The second holds a list of element ids and checks whether a node entry's element, Value.Item1, is in that list. The third is a singleton with a cached selector delegate field, and its method returns the node id, Key.Item1, of an entry. All of them are named with short letter codes, so the LINQ filters built on them in the node-gathering loop are close to unreadable. I will rename each to match what its body does: IntegratingMember with LiesOnIntegratedLine, SurfaceElements with IsOnElements, and EntryNode with Instance, Selector and GetNode. I am keeping the classes and the delegate pattern as they are. Folding them into lambdas would be a bigger, riskier edit than a pure rename, and the goal here is readability without any change in behaviour.

These members are internal, so every reference has to be updated. That covers the member loop, the surface block and any use of the third class's instance and selector in the gathering code. I am also renaming adk, adq and aof to AddBtriOfElements, AddElementToNode and AddBtriOfMacro, along with their callers and the comments that mention aof. There is no new logic to test. The build passing, plus existing results for integrated nodes and BTRI output staying the same, should be enough to confirm the rename.